The offline host code has some noise that makes it harder to read. Lookups into the project file name table wrap their index constants in casts that add nothing, and the asynchronous extract wrapper stores a result in a local only to return it straight away. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same files are checked, saved and extracted.

Two places index `Define.PROJECT_FILENAMES` with `(int)Define.PROJECTDB_NAME_INDEX` and `(int)Define.DEVICECONFIGDB_NAME_INDEX`. One is the check that decides whether to offer a sync when the working directory holds a project database. The other is the `commServer.SaveAs` call that writes the device config back. No other file changes with this cleanup, so the index constants are probably already plain integers and the casts are redundant. I still need to confirm their declared type in `Define`. If either one were an enum, dropping its cast would stop the build, and that would call for a different fix.

`ExtractProjectFilesAsync` assigns the result of `ExtractProjectFiles` to `ret` and then returns `ret`. Returning the call directly does the same thing. The method stays synchronous despite its name, and renaming it or making it truly async is outside this tidy-up. I'm leaving all other logic alone. To check the result, I would confirm that the build has no new errors or warnings. I would also confirm that sync detection, extraction and the config save still resolve the same paths under `WorkingDir`.